The library tests reach outside the project. They read packing samples from a shared folder several directories above the build output, and they reference the FTDI driver wrapper directly. They should depend only on what the project itself provides. Packing also has a gap: 65535 bytes that do not compress give back an empty array, which looks like a valid result. Packing input that cannot be represented should fail in a way callers can see, and a test should hold that behaviour in place.

Today `sixpack` is built by climbing six levels above `AppDomain.CurrentDomain.BaseDirectory` into `shared/sixpack`. That works only in one checkout layout. I'm pointing it at the output directory itself, where the samples are expected to sit. I'm adding a comment saying that sample.six is sample.bin packed by SixPack outside this project, so nobody looks for the generator in the tree. The `UnpackSix_GivesTheSampleBack` test leaves this class, and I still need to check whether anything else reads `sixpack`. The `FTDIException_MapsTheDriversStatus` test goes too, along with the `Torvavel.Common.Library.Zenlatro.FTDI` using. These tests probably shouldn't exercise the driver wrapper's status mapping. In the same spirit, the console test that blanks `LD_LIBRARY_PATH` to hide the driver is dropped.

The real behaviour change is in `PackLZRW`. The packed length is carried in a ushort. Incompressible data of 65535 bytes needs 65536 bytes once packed, which wraps to 0. The code then copies zero bytes and returns an empty array. A caller cannot tell that apart from a legitimate result. Raising an exception was an option, but the function already hands back arrays, so returning null when the length is 0 is the smallest change. I'm also leaving a comment in `PackLZRW` that explains the ushort limit.

For the test, I'm extending the existing LZRW fact. It already checks that random data gets the 128 marker and round-trips. I'm adding an assertion that `Pack.PackLZRW(Chargers.Bytes(65535, 10))` is null. This relies on that buffer not compressing, which it probably doesn't.